The dialog for editing a catalog entry's conversion factors has fields and handlers named for acquisition time and transmit rate. In fact they hold the ppm and mg/m³ factors. Anyone reading or changing the dialog has to map "acq" to ppm and "tx" to mg/m³ in their head, and that invites mistakes when the two fields are wired to the entry. I want the names throughout the dialog to say which factor each control, handler and check deals with. What the user sees and what gets saved must stay exactly as it is now.

The dialog builds two numeric rows. The row at y 119 uses acqTimeLabel, acqText, acqErrorButton and acqTimeInfoLabel, and its commit handler acqBox_Leave calls Value.SetFactorPpm. The row at y 149 uses txRateLabel, txIntervalText, txErrorButton and txRateInfoLabel, and txBox_Leave calls Value.SetFactorMgm3. UpdateStatus parses GetFactorPpm into a local called acq and GetFactorMgm3 into tx. OverallSetValue fills acqText from GetFactorPpm and txIntervalText from GetFactorMgm3. The wiring is correct, but every identifier describes a different quantity from the one it holds. That mismatch is the whole problem.

The fix is a consistent rename inside this class. The ppm row becomes factorPpmLabel, factorPpmText, factorPpmErrorButton and factorPpmInfoLabel, with the handler factorPpmBox_Leave. The mg/m³ row gets the matching factorMgm3 names. The UpdateStatus locals become ppm/ppmOkay and mgm3/mgm3Okay, and the comment about a failed parse refers to ppmOkay. I could instead keep the field names and add comments explaining the mapping. That leaves the trap in place, though, and the comments drift. The fields are private, so renaming them is cheap. Each row keeps its grid cell, location, size, tab index and commit wiring.

Several values must not change. The text replacement of CachedText131 with CachedText181 before the value is stored stays as is. So does the behaviour of saving the text even when it does not parse. Both rows keep the shared GetMinValue/GetMaxValue bounds, which a comment gives as 0.1 and 100. The caption check against a length of 16 stays too. The info labels are overwritten in the constructor by BuildMinText and BuildMaxText, so their designer default texts do not reach the user, and I leave them alone. The same goes for most designer Name strings, such as "txLabel", "paraPageLabel", "txBox", "txRateInfo", the StringTable.TxIntervalBoxName() result and "paraPageErrorButton". They are runtime identifiers rather than field names, and changing them could affect anything that looks controls up by name or persists layout under SettingsKey.

I do touch two Name strings, on the error buttons. captionErrorButton's Name changes from "acqErrorButton" to "factorPpmErrorButton", and the ppm error button's Name changes from "txErrorButton" to "factorMgm3ErrorButton". These strings were already one row off from the fields they sit on, and they stay one row off after the change. If anything finds these buttons by Name, it still needs a look before I rely on this.

Other code probably refers to these members. The class may be partial, and a resource or designer file may key strings by control name. Because the fields are private, I expect the compiler to catch any reference I miss. Even so, I still need to search the project for the old handler names acqBox_Leave and txBox_Leave, and for the old field names in any event wiring kept elsewhere.

A test should show that the rename changes nothing the user can observe. Text committed in the first numeric box should reach SetFactorPpm with the substring replacement applied, and text in the second should reach SetFactorMgm3. OverallSetValue should put GetFactorPpm in the first box and GetFactorMgm3 in the second. In UpdateStatus, an unparsable or out-of-range ppm value should show only the first error button, an unparsable or out-of-range mg/m³ value only the second, and either one should disable the OK button. When both values are in range and the ident is at most 16 characters, both error buttons should be hidden and OK enabled.